A program that starts looping music and never stops it does not exit when its main window closes, because the music-loop threads keep the process alive. Music looping should not block shutdown, so callers are not forced to stop music explicitly before exiting.

When a stream starts or resumes playback, it creates a new musicLoopThread running WaitAndLoop, which waits out the remaining duration and then loops. These are ordinary foreground threads, so the runtime keeps the process running for as long as one is waiting. That is why the tester program's Main calls SoundEngine.Instance.StopMusic() after Application.Run, with a comment explaining why. Making every host remember that call is fragile. Marking the loop threads as background threads fixes the cause instead: they no longer count toward keeping the process alive.

Both places that start a loop thread need the flag, the initial play and the resume path. Otherwise resuming would bring the hang back. With that in place, the StopMusic workaround and its comment in the tester can go. A test should play an overlay stream and assert that its musicLoopThread has IsBackground set.